Code refers to the player's side of a battle by several different names: PET, PROTAGONIST, LEFT, RIGHT and FRIENDLY. It should use one name, PLAYER, everywhere. Then the side checks in attacks, projectiles, HUD turn handlers and slow motion agree, and nobody has to work out which alias means the player's team.

In Attack, two checks test m_attacker.side against Character.Side.PET. The first makes pet attackers cache extra start and active visual effect instances through VisualEffectManager. The second picks the target layer mask, enemy layer for a pet attacker and pet layer otherwise. Other files test the same side under other names: PROTAGONIST in Projectile, LEFT in the elementals legend and boss health bar, FRIENDLY in the enemy HUD pieces, and RIGHT in SlowMotionManager. I compare every one of them against PLAYER instead, so the meaning of each check stays the same.

Comments that mention a named side, such as LEFT, are updated to say PLAYER. Comments that say "pet" can stay, since the pets are the player's units. I still need to check the Side enum itself and any serialized or parsed side values, in case a stored string or index breaks when the old names go. A test should assert that a player-side attacker still hits the enemy layer and that other attackers hit the pet layer.